When this graphics object is released, its device event handlers stay attached. Lost, reset and disposing notifications keep reaching a wrapper whose target is already gone. Releasing the object should fully detach it from the device's DeviceLost, DeviceReset and Disposing events, so nothing stale remains subscribed.

In setup, the code subscribes to dev.DeviceLost, dev.DeviceReset and dev.Disposing with freshly built WeakEventHandler wrappers, but never keeps them. The release path tries to unsubscribe beforeResetHandler, afterResetHandler and disposingHandler. Because those fields are never assigned in the setup code, the removals are probably passing null, and nothing gets detached. The release path also removes afterResetHandler from DeviceLost instead of DeviceReset, so even a stored handler would be taken off the wrong event.

The fix is to assign each wrapper to its field inside the subscription expression, and to unsubscribe afterResetHandler from DeviceReset. Storing the exact delegate instance matters: rebuilding a new wrapper at release time would not match the subscribed one, so its removal would do nothing. A test should subscribe, release, then raise DeviceLost, DeviceReset and Disposing on the device. It should check that none of the handlers run and that the device's invocation lists are back to their prior length.